The recharge screen code is hard to read. Loop variables have names like `transform`, `transform2`, `num` and `payInfos2` that say nothing about what they hold. Some string building and a platform call are written in a verbose array-wrapped form. I want the recharge manager cleaned up so the box setup, the purchase prompt text and the billing call are easy to follow and safe to change later. Behaviour must stay exactly the same: the same boxes shown or hidden, the same label and button texts, the same prompt string, and the same value passed to the Android side.

Start walks the children of rechargePanel. For each child whose name contains "rechargeBox", it reads the last character of the name as a 1-based box number. If that number is greater than payList.Count - 2, it hides the box and stops the loop. Otherwise it fills the box's children from getInfo(num - 1): the GameMoneyLabel, the RMBLabel (rmb / 100f followed by "元"), the Label description, and a Button. The Button is renamed to "Button" plus the index and wired to recharge. The logic is fine, but the outer variable is called `transform` and the inner one `transform2`. The outer name also hides the component's own transform property, so a reader has to stop and work out which one is meant. I'll rename them to `box`, `child` and `boxNumber` and leave every comparison and index exactly as it is.

The prompt method builds its sentence with string.Concat over an object array mixing literals, a float and the money value. Plain `+` concatenation produces the same text, because each non-string operand is converted with its own ToString just as Concat does. So the sentence "花费…元直接获得…星钻" comes out unchanged and reads in one line. The float formatting of rmb / 100f is the same under both forms.

In getFuckPayInfo there are two sequential foreach loops. The second one uses `payInfos2` only because the first already used `payInfos`. If the first `payInfos` is that loop's own iteration variable, the two scopes are siblings and the second loop can reuse the name. If instead it is a local declared at method scope, reusing it is a compile error. I need to check that before renaming. The fallback logic does not change: it returns the first entry whose func parses to neither 101 nor 102, and int.Parse still throws on a non-numeric func.

The billing call passes payInfoByIndex.code wrapped in a hand-built object array to CallStatic, which takes a params object array. Passing the value directly lets the compiler build the same single-element array. The one thing to confirm is the declared type of `code`. It is probably a string, and then the expanded params form is chosen and the Java side receives one argument as before. If it were typed as an object array, the meaning would change. A string-typed null still gets wrapped, so that case is fine too. I'm not touching anything else in that method.

I considered larger cleanups, such as extracting the box-filling into a helper or replacing the last-character parse with something sturdier. The parse only handles single-digit box numbers, and the early break depends on child order. Changing either would alter behaviour, and the goal here is a pure readability pass. I'll leave both as they are and keep the existing comments that describe them. No other file needs to change, since only locals and expression forms are affected and no member signatures move.

A test should confirm that behaviour is identical. With a payList of known size, the same boxes end up active or inactive, and the loop breaks at the same box. The labels get the same name, "元" price and description, and the buttons are renamed "Button0", "Button1" and so on, with the click handler attached. The prompt string matches character for character for a sample rmb and money. getFuckPayInfo returns the same entry for lists that do and do not contain a match in the first loop. The billing call still receives exactly one argument equal to the package code.